The disposal helpers in the native file-object wrapper have meaningless names (`ho`, `hn`). That makes the dispose and finalize path hard to follow and risky to maintain. Give them names that say what each one does, with no change in behavior.

The wrapper around a `TFileObject*` has two private helpers with opaque names. `ho` gets the pointer through `GetPointer()` and releases the native object only when `mNeedRelease` is set and the pointer is not null. `hn` just forwards to `ho`. One of them is called inside a try/finally on the explicit dispose path, and the other on what is probably the finalizer path. The names say nothing about which path is which, so anyone reading the dispose logic has to trace every call.

I'm renaming `ho` to `OnDisposing` and `hn` to `OnFinalizing`. I keep both methods rather than collapsing the finalize path into a direct call. Keeping them separate leaves a clear hook if finalization ever needs different handling, such as skipping managed state, and `OnFinalizing` keeping its plain delegation makes the current equivalence obvious. Both are private, so only the call sites in this class need updating. Other files may still call similarly named helpers and need a look. Existing tests should still confirm that the native object is released once when owned and is not released when `mNeedRelease` is false.